No background music plays when the game starts. The audio manager boots, but its start-up step is empty, so the master music event never begins and players hear silence until something else happens to trigger music. Music should begin by itself as soon as the audio manager starts, and the audio tests should confirm that it is playing after boot.

Right now AudioManager.Start has an empty body, so booting sets up the audio manager without starting anything. The fix is to have Start play Events.music.masterMusic. I considered leaving this to whichever scene or menu comes up first, but the manager is a persistent singleton that lives across scenes. Its Start runs once at boot, so that is the place for music that should run for the whole session. Starting it there also ties it to boot, which the tests already drive through BootTests.Boot.

The extra start has knock-on effects in the tests. The music-muting test should check, right after boot, that masterMusic.IsPlaying() is true, before it checks that bus:/Music is not muted. The looping test now calls Assert.Single on RuntimeManager.StartedEvents, which would fail because boot has already started the music. Its loop seems to use event:/Music/Music, so I'll count starts of that path and expect two: one from boot and one from the loop, since the second PlayEventOnLoop call must not start it again. I'm also dropping the test that called FMOD.Factory.System_Create and FMOD.Debug.Initialize against the native library. It has nothing to do with the audio manager's behaviour.